The Shiv survivor's skill and skin setup code is hard to read because of sloppy naming. The utility setup method is misspelled, and the skill definitions have generic or misleading local names. The Serrated Knives info object is called `skillCD`, and the utility and special defs are `utility1Def` and `special1Def`. The skin activation loops use single-letter variables. I want these renamed to say what they hold and the typo fixed, so the next person editing these skills can follow the code. Nothing should change in game: same skills, same stats, same skin behaviour.

Right now the survivor's skill setup calls AddPassiveSkill, AddPrimarySkills, AddSecondarySkills, AddUtiitySkills and AddSpecialSkills in sequence, followed by AddExtraSkills. The utility method's name is missing an "l". Inside the secondary method, a SkillDefInfo named skillCD collects everything for Serrated Knives. That includes the tokens, the icon, the SerratedKnives activation state, the Weapon2 state machine, two stocks with a 2 s recharge per charge, and a set of sprint and cooldown flags. It is then handed to Modules.Skills.CreateSkillDef. The name skillCD suggests a cooldown value rather than the whole skill description. The utility and special methods store their results in utility1Def and special1Def, which number slots instead of naming the skills: Slice and Dice and Killing Blow. In the skin section, two loops use `r` over regularPartsOff and `m` over masteryParts to build the default and gilded GameObjectActivation lists.

The problem is purely readability. None of these names affect behaviour, but together they make the file harder to scan. This is especially true around Serrated Knives, which carries comments about its Weapon2 choice and recharge math that are easier to connect to a clearly named object.

My plan is a plain rename. skillCD becomes serratedKnivesInfo, utility1Def becomes sliceAndDiceDef and special1Def becomes killingBlowDef. AddUtiitySkills becomes AddUtilitySkills at both its declaration and its single call site. The loop variables become regularPart and masteryPart. I considered a broader cleanup, such as switching the secondary to the object-initializer style the utility and special methods already use. I'm leaving that out: it would reorder assignments and make it harder to check that the values are untouched. The existing comments about Weapon2 and the 4 s full refill stay attached to the same assignments.

The utility method shares its new name, AddUtilitySkills, with Modules.Skills.AddUtilitySkills, which it calls. The call is qualified with Modules.Skills, so it still resolves to the module's static method and not to the local one. A similar pattern already exists with AddSecondarySkills and AddSpecialSkills, so this is consistent rather than new. The method is a local or private helper. It is probably not referenced anywhere outside this class, but I should search the project for the misspelled name to confirm nothing else calls it. Renaming a private method is also fine for serialization, since nothing serializes it by name.

Every string value has to stay exactly as it is: skillName, the tokens, the icon names and "Weapon2". Those are what language files, save data and asset lookups key on. The rename touches only C# identifiers, never literals. The loop bodies keep their shouldActivate flags unchanged: true for default and false for gilded on regular parts, and the reverse on mastery parts. That is what lets switching skins in either direction restore the other look.

For verification, the build succeeding is the main check, since a missed reference to an old name would fail to compile. Beyond that, a test or in-game check should confirm three things. The skill families still hold Serrated Knives, Slice and Dice and Killing Blow with their names and tokens unchanged. Serrated Knives still has two stocks and a 2 s recharge. Toggling between the default and mastery skins still shows and hides the right parts.